On the level select screen, the prize panel shows the gem prize in the lives field, and the lives prize is saved from the gems table too. Choosing one level and then another also picks the wrong scene. The panel should show each level's real lives prize, and Play should load the level last chosen.

In the panel-opening method, both gemsCount and livesCount read prizeManager.GemsVal[val], so the lives text is just the gem number again. The start code that sets "TempLivesVal" has the same mistake: it indexes GemsVal[currentSceneVal - 1] where it should use LivesVal. Worse, the method does currentSceneVal += val. Opening the panel for index 3 and then for index 2 keeps adding, so the scene number drifts away from what was picked. I'll set currentSceneVal = val + 1. That keeps the 1-based scene number that the currentSceneVal - 1 lookups expect, and it doesn't depend on what was clicked before.

A test should open the panel for 3 and then 2. It should then check that the gems and lives texts match GemsVal[2] and LivesVal[2], and that PlayScene loads "New_Demo 3". How PlayScene builds the scene name from currentSceneVal still needs a look to confirm that mapping. A zero-lives case should stay on LevelSelect.